The view-model and info classes decide whether a double "really changed" by comparing against a tolerance that is typed out by hand, sometimes as 1e-09, sometimes 1e-9, sometimes 0.000000001. The checks cover analog Value and CalculateValue setters, group magnitude, phase and frequency sync, hard limits, and digital delay, hold, operating and release times. Nothing ties these copies together, so changing the tolerance means hunting down every one and hoping none is missed. I want one project-wide tolerance that all these comparisons use, with today's behaviour kept exactly as it is.

The analog data class guards its Value and CalculateValue setters with an absolute-difference test. If the new value is within 1e-09 of the stored one, or _isLocked is set, the write returns early. The group sync code in both setters uses the same figure the other way round. While walking members, a member that differs from the first one by more than 1e-09 clears isAll. The outer Magnitude or Freq, and the Phase outside Summ, is rewritten only when it is NaN, or when every member agrees and the outer value differs by more than 1e-09 from the common value scaled by Ratio (and by Count for Summ). The two-child voltage case also requires the two phases to add up to less than 1e-09.

The number itself is fine. The problem is that it is written out by hand dozens of times, in three spellings across several files. The group class compares HardMin, HardMax and the magnitude against 0.000000001, and the digital IO classes compare their times against 1e-9 or 0.000000001. These are meant to be the same tolerance. Several comments even say "1e-9", but nothing enforces that. A future adjustment would almost certainly leave one site behind, and a group could then keep re-syncing or drop updates in one direction only.

I'll replace every literal with a reference to a single shared constant, Constant.epsilon. It has to hold 1e-9 so the comments that quote that figure stay true and nothing shifts numerically. I'm deliberately not rewriting the checks into a helper like an "is close" function. The comparisons use both < and >, and sometimes combine with NaN tests and the lock flag. Folding them into one predicate risks quietly changing which side the exact boundary falls on. I'm also not moving to a relative tolerance. Every site is absolute today, and the sync logic relies on the outer value converging under the same rule that the setters use to drop writes. So I keep Math.Abs and each operator exactly as written and swap only the right-hand operand.

Edge cases follow from leaving the operators alone. A difference exactly equal to the tolerance still gets past the setter's < check and is stored, while the sync's > check still treats it as a match. NaN still makes every comparison false. A NaN value therefore still gets past the setter's guard, and the explicit double.IsNaN checks on the outer values still force a rewrite. The Count > 0 guard on the phase path is untouched, and so is the quirk where the comparison scales by Ratio but the assignment copies the member phase unscaled. This is a tolerance change only, not a place to alter sync semantics.

The same swap has to happen in the other files that carry the tolerance. That covers the group's magnitude and HardMin/HardMax checks and the DelayTime, HoldTime, OperatingTime and ReleaseTime setters in the digital classes. The phase section of the group file past the magnitude checks probably has more copies that still need a look. Afterwards I'll search the whole project for 1e-9, 1e-09 and 0.000000001 to catch stragglers. I also need to make sure the constant is reachable from both the QuaneDor.Info and QuaneDor.Info.ViewModel namespaces.

A test should pin the boundary. Setting Value, CalculateValue or a digital time to the current value plus half the tolerance must store nothing and raise no change. Plus twice the tolerance must store and notify. Writing NaN over a number must still be stored. For groups, a Parallel group whose members all sit at 2 with Ratio 1 should end at 2. A Summ group of three such members should end at 6. Members differing by less than the tolerance should still count as agreeing.